In multiplayer, a player's health drops or rises from healing, fire, radiation and hunger, but other clients don't see it. Only gun hits seem to show up remotely. Everyone should see each player's true current health, whatever caused the change.

Right now `PlayerCombat` keeps its own `Health`. As far as I can tell, the only things that change it are the gun-hit path and the RPC that receives a hit from another player's shot. The local player's real health is tracked elsewhere and read through `PlayerFunctions.GetPlayerHealth()`. Healing, fire, radiation and hunger probably change that value directly and never touch `Health`, so neither the local copy nor the remote copies follow. I'd rather not hook every damage and heal source, so I'll poll in `Update`. It only runs on the object tagged "Player". When `Health` differs from `GetPlayerHealth()`, it copies the value and sends it to `PhotonTargets.Others` through the existing RPC "b". I still need to check that "b" just sets health and doesn't kill anyone, trigger hit effects or touch "KilledBy".

There are some edge cases. The RPC should only be sent when `PhotonNetwork.room` and `photonView` are non-null, so single-player keeps working. Sending only on change keeps traffic down, but a heal ticking every frame will send every frame. Remote instances aren't tagged "Player", so they never poll their own values. A test should pin down two things. A fire or hunger tick on one client should update that player's health on the others. No RPC should go out while health is steady or when there is no room.